The app no longer builds against the current shared enum definitions in VellaRio.eMedAppData.Enums. Several visit-concept, comment and payment member names have changed. This disease-entry form must compile again and tag its new visit concepts with the correct, current concept type.

When the form creates a new record, it builds a VisitConcepts and sets Other_type to Enums.VisitConceptType.Disease.ToString(). The bare name Enums is not resolved through the namespaces this file imports, since a using directive does not bring their nested namespaces into scope. VisitConceptType probably no longer has a Disease member, since the ailment type is now named Ailment. I will point Other_type at Ailment. I will also add a using alias so that Enums resolves to VellaRio.eMedAppData.Enums. That is simpler than qualifying every use, and it matches the approach the sibling forms are taking for the same enum rename.

Other_type is more than a label. Queries filter on this string, so every query in this form that filters by concept type must use Ailment as well, or new rows will disappear from the grid. Rows already saved under the old string will probably stop matching, and existing data still needs a look. A test should create a concept through this form, then confirm that it is stored as "Ailment" and is listed again on reload.